Camera look-around on mobile misbehaves when two fingers are on the screen. If one finger holds a UI control, such as a movement stick or fly button, and a second finger drags to rotate the view, the camera follows the wrong finger and jumps or fails to turn. Each drag should steer the view by the movement of the finger actually doing the dragging.

Right now both the single-touch and multi-touch paths in MobileVisionInput record lastPos from Input.mousePosition, and MoveVision reads Input.mousePosition for the current point. The existing comment states the cause: on mobile, Input.mousePosition follows the first touch, not touch i. So in the two-finger branch, even after lastHitId picks out the finger that began off the UI, the deltas are computed from the first finger. If that is the one resting on a button, the view barely moves or jumps whenever the fingers change roles.

The fix is to use each touch's own position everywhere: touchs[0].position in the single-touch case and touchs[i].position in the loop, both when seeding lastPos and when stepping. MoveVision then takes the position as a parameter instead of reading global input, and its dominant-axis stepping stays as it is. Passing the position in is cleaner than having MoveVision index into Input.touches itself, because the callers already know which touch is relevant. The lastHitId gate should stay so that a touch which starts over UI still cannot rotate the view. A test should hold one finger still on a button while a second drags, and check that the camera rotation follows the second finger.